The block-spawning code in the level assembler is hard to read because several locals have names that say nothing about what they hold. The random draw behind the tier coin flip, the block choice and the block seed has an unclear name. The maximum graphic block size is called "pos". The array of graphic block prefabs is called "sbocks". Anyone tuning difficulty or spawning has to work out each one from context. The names should describe what the values are. Behaviour must not change at all: the same seed must still build exactly the same level.

The spawn routine makes one call to m_rnd.Get() and stores the result in a local whose name means nothing to a reader. That one value does three jobs. Its parity picks between two difficulty tiers in the odd-numbered cases of the switch. Taken modulo blocks.Length, it picks the block id. It is also written into the new GameplayBlock's seed. The comment above the call already describes all three uses, but the name gives no hint of them. I'm renaming it randomValue so every use reads as what it is.

Further down, the loop that fills gsize with graphic blocks has two more poor names. "pos" holds either m_maxGraphicBlockSize or m_maxHGraphicBlockSize, depending on whether the mode is Vertical. It is an upper bound on size, not a position, so maxSize fits it. "sbocks" looks like a typo for "blocks". It holds either m_graphicBlocks or m_horizontalGraphicBlocks, so graphicBlocks is the honest name. The local won't clash with the m_graphicBlocks field because of the m_ prefix. I still need to check that no other local in this method already uses randomValue, maxSize or graphicBlocks. From what I can see, the nearby locals are blocks, index, randomSize, goID and newGraphicBlock, so none of them conflict.

I'm keeping the work to renames rather than a wider cleanup, even though the code invites one. The long nested ternaries in each switch case could be collapsed, and the Vertical check is repeated in every case and on every loop pass. Restructuring that would make it much harder to confirm by eye that block selection is unchanged. The whole point of the single draw is that a regenerated level is identical, so any reordering of calls to m_rnd, or any change to which array a given value selects, would break that quietly. Renames leave the control flow and the order of random calls exactly as they are. I also drop the redundant parentheses around the variable inside Mathf.Abs, which changes nothing. Mathf.Abs itself stays as the guard the comment describes.

Edge cases are mostly about keeping identity. The value must still be read once and reused, not drawn again at each use. The %2 checks must still compare against 0 on the same value. The graphic-block loop still draws from UnityEngine.Random.Range with the same bounds: 1 up to Mathf.Min(maxSize, gsize) + 1 for the size, then index[randomSize] to index[randomSize + 1] for the prefab. Only the names inside those expressions change, so the visuals-only randomness the comment mentions is unaffected.

This fits a broader naming pass that is happening alongside this work in other scripts. In VGFX, a counter that actually counts elapsed time loses its misleading "remaining" name, and data1/data2 become the stored full width and height. In CinematicBoss, a stored x position is no longer called a distance. In Obstacle, the throw wind-up gets a name that says it is a countdown. None of those touch this file, and this file needs no callers updated, because everything I rename is local to the method.

For verification, the project should compile, and seeded generation should stay identical. A useful test fixes the seed for m_rnd, assembles a run of blocks across the difficulty cases, and records each block's prefab choice and its GameplayBlock seed. That record should match one taken before the rename. The test should cover both Vertical and horizontal modes so both sides of every ternary are exercised. It should not compare graphic block choices, since those come from UnityEngine.Random and are expected to vary between runs.